The API currently validates every element of collections posted directly as a request body. That implicit per-element validation of root collections should stop, while validators from the loaded assemblies are still registered and run for ordinary request models.

In the service configuration, AddFluentValidation registers validators from every assembly in AppDomain.CurrentDomain.GetAssemblies() and also sets ImplicitlyValidateRootCollectionElements to true. With that flag on, when an action takes a list or array as its body, FluentValidation runs the element validator on each item before the action runs. That behaviour is not wanted here. It probably rejects bulk payloads that the endpoints mean to check themselves, or that should pass through as they are. I will keep the assembly scan and remove the flag, so the default applies, which should leave root collection elements unvalidated. I prefer this over changing individual validators because the flag is the one global switch for it.

No other files change. Any endpoint that took a collection body and counted on implicit validation needs a look, probably so it calls its validator explicitly. A test should post an invalid element inside a root list and expect no automatic 400. It should also confirm that a single invalid model is still rejected.